Saving the CPU module's SNTP settings fails or misbehaves when the connected device has no timezone parameter. The page always writes the TIMEZONE value. It should write it only when the device supports that parameter, so older configurations save cleanly.

The save routine fills the SNTP parameter element's sub-elements unconditionally: the period, the minimum error, the timezone and the two server IP addresses. Some device configurations probably do not expose the timezone parameter. For those, indexing SubElements["TIMEZONE"] likely throws or writes a value the device does not understand. The other SNTP fields seem to be present everywhere, so only TIMEZONE needs guarding.

The code already has a way to look up a parameter by its numeric ID on the connector: ParameterHelper.GetConnectorParameter(id, conn). I plan to wrap only the TIMEZONE assignment in a check that this lookup for the timezone parameter ID (2147605042) returns non-null. I prefer this to probing the SubElements dictionary or catching an exception, because it asks the connector directly whether the parameter exists. I still need to check that the load side, and whatever enables the timezone control, use the same condition. A test should confirm that saving on a connector without that parameter succeeds and leaves TIMEZONE unset. It should also confirm that on a connector with the parameter the timezone is still written.